Typed TIFF directory entries, such as the ASCII and Byte entries, don't fix their field type when they are built, so a caller can end up with an entry whose declared type doesn't match its values. Each entry class should default to its own TIFF field type and reject a type it can't hold. This keeps entries read from or written to a file consistent.

Right now TiffAsciiEntry and TiffByteEntry have only their AreSame overrides and no constructor of their own. Nothing ties the value type carried by the base TiffDirectoryEntry to the string or byte the subclass actually handles. A Byte entry could therefore be created with some other type code, and the mismatch would probably only show up when bytes are converted. I'm giving each class a constructor with the same parameter shape as the Double and Rational entries: tag, optional valueType, count, valueOffset and offset. When valueType is omitted it defaults to TiffValueType.Ascii or TiffValueType.Byte, and after the base call it goes through ValidateValueType with that single allowed code.

I prefer this to checking at conversion time because a bad entry then fails where it is created, not later. The other entry classes are getting the same pattern, so any call site that constructs these entries probably needs a look to make sure it still matches the new constructors. Tests should pin down three things for each class: omitting valueType yields the matching code, passing that code explicitly is accepted, and passing any other code, for example Short to the Ascii entry, is rejected.